Views built on the tree-list view base have no tree of their own, so each derived view has to create, dock and add one before it can show anything. The base should supply a ready, fill-docked tree for derived views to configure. Views that already bring their own tree must keep working unchanged.

Today TreeListViewBase derives from GarvanexXtraView and only carries settings such as AutoExpand; it adds no tree control. Every derived view has to build the tree itself. I want the base constructor to create a GarvanexTreeList2 docked to fill, name it "_tree", add it to Controls, and expose it as a protected readonly field so subclasses only set up columns. That matches how the table view in the shell owns its grid.

The risk is the existing views that already add their own TreeList. Those would end up with two fill-docked trees stacked on each other. I would rather not touch every such view, so I'll override OnControlAdded. When a TreeList other than _tree is added and _tree is still present, the base removes its own tree. The derived constructor runs after the base one, so its tree arrives later and the swap happens automatically. The ReferenceEquals check keeps the base's own add from triggering removal. A test should check two cases. A plain subclass should hold exactly one tree, and it should be _tree. A subclass that adds its own TreeList should keep only that one. Probably designer-generated views need a quick check too.